The backend client code for PlayFab has several local variables with cryptic or misleading names. A PlayerAssignments object is called `update`. The shop catalog loops all use `x`. The persistent records found while merging server data into the player model are called `def`, `weap` and `sp`. The zone-type parameter of `addZone` is called `zone`. These names make the merge logic hard to follow, and in one case it is easy to mistake a persistent record for the model it updates. I want clear, descriptive names throughout, with no change in behaviour.

This is a readability cleanup in the backend client, nothing more. In `SaveAssignments` the code builds a `PlayerAssignments`, calls `Update(playerModel)` on it and serializes it. Because the variable holding it is named `update`, the line `update.Update(playerModel)` reads like a verb called on a verb. Naming it `assignments` says what the object is, and the serialize call then reads as "serialize the assignments."

In the shop handling, three loops stamp `Catalog` with "Weapons", "Defenders" and "Spells" on each entry, and every loop uses `x`. A singular noun per collection, such as `weapon`, `defender` and `spell`, makes each loop read correctly. It also makes a copy-paste mismatch between a collection and its catalog string stand out, which is exactly the kind of slip the current names hide.

The merge of persistents into the player model is the part that really needs it. In each loop the iteration variable is the model object (`defender`, `weapon`, `spell`) and the lookup result is the server record. That record is called `def`, `weap` or `sp`, which reads like a second short name for the same model object. The logic copies values in one direction: health capped at `balance.Health.MaxValue`, statistics, upgrade level with 0 mapped to 1, and spell count capped at `balance.MaxCount`. The balance lookup uses the raw persisted upgrade level, before the 0→1 mapping. That direction of the copy needs to be obvious. `defenderPersistent`, `weaponPersistent` and `spellPersistent` make every right-hand side read as "from the server record." I considered reusing names like `persistent` across all three loops. Because each loop declares its own scoped variable, that would compile, but a type-specific suffix keeps the three blocks distinguishable when reading or searching. Renaming the loop variables to something like `model` was another option. I rejected it because `defender`, `weapon` and `spell` already match the collections they iterate.

In `addZone` the parameter is named `zone` even though it is an `EZoneType` and the method also builds a `TowerZoneModel`, which is the actual zone. Naming it `zoneType` matches the `ZoneType` property it is assigned to. It is a private method with a positional parameter, so probably no caller relies on the name. Even so, I should check that no call site uses a named argument `zone:` before I rename it.

For edge cases, I need to make sure every use of each old name is replaced and that no new name shadows something in an enclosing scope. `balance` is declared in each loop and stays separate. The new loop variable names must not clash with other locals in the shop callback. Conditions, comparisons, the `FirstOrDefault` lookups, the Id-and-Kind match for defenders, the Kind-only match for weapons and spells, and all log messages stay exactly as they are.

No test should need to change, since behaviour is identical. If existing tests cover the merge, they should still pin these behaviours. Stored health above the balance maximum is clamped, for example a stored 120 with a maximum of 100 gives 100. Stored spell count above `MaxCount` is clamped, for example 7 with a maximum of 5 gives 5. A persisted upgrade level of 0 becomes 1 on the model, while the balance is still fetched with 0. A defender whose Id matches but whose Kind differs is skipped. The serialized assignment payload should be unchanged. Running the existing suite plus a compile is enough to confirm the rename is purely cosmetic.